This tools code is hard to read because its names mislead. The SBF name builder calls the day-of-year field a "session" and the two-digit year after the dot an "hour", and its doc comment repeats the hour claim. The flag that records whether the start date has been read is called an undulation flag. In the archive helpers, `Unzip_File` actually gunzips and `Unzip_File2` extracts a zip. There are also redundant conversions and a re-parse of text that has already been parsed. The goal is clear, honest names with identical output, so the next reader does not misread the GNSS file naming.

The week-to-date conversion stores the whole number of four-year blocks in a variable called `tmp`. It then converts it back with `Convert.ToDouble(tmp)` in two of the four places where it needs the fractional part. The two text-file readers guard the one-time `StartDate` assignment with `bUndultion`, which has nothing to do with undulation. It only marks that the first data row has set the start date. The SBF path builder tracks `MinVsession`/`MaxVsession` from characters 4–6 of the name, and `minHour`/`maxHour` from the first two characters after the dot. In the station naming used here those are the 3-digit day and the two-digit year. The doc comment even calls the latter "an hour-style field". The names and the explanatory comment about the "lowest hour and the highest day" describe the wrong quantities.

I rename these for what they hold: `Nb4Years`, `bStartDateRead`, `MinDay`/`MaxDay`, `minYear`/`maxYear`, `strDay` and `yearFileName`. I also correct the comments. I keep the logic exactly as it is. When years differ, the name uses the lowest year and the highest day. Otherwise it uses the shared year and the lowest day. The padding to three digits stays, and so does the sentinel 30 for "no lettered session". This is a rename, not a fix of the naming rules, and changing behaviour would mix two concerns.

The builder repeats `fileSplit[fileSplit.Length - 1]` fifteen times. I read every field through `fileName` instead. Before relying on it, I need to confirm that `fileName` holds exactly that last path segment at that point in the loop; otherwise the results change. A few other simplifications should be equivalent. The implicit int-to-double promotion replaces `Convert.ToDouble(tmp)`. `Split('/')` replaces `Split(Convert.ToChar("/"))`. `Date.DayOfWeek == DayOfWeek.Sunday` replaces the cast to int compared with 0. Culture info is now created in one statement. In the two time-parsing loops, `time[i] = int.Parse(currentSep)` parses a string that `output` probably already holds from a TryParse guard. I should check that `output` really is that parsed value for `currentSep`, so I reuse it.

One simplification needs care. I drop the `(double)` cast in `nbWYearCutted = ((double)nbWeekPow4Y * nbW4Year_Int) - 0.857…`. That is only safe if `nbWeekPow4Y` is already a double. If it were an integer, the product would become integer arithmetic and change the week number. I have to check its declared type before dropping the cast.

The archive helpers get the same treatment. The gunzip method becomes `Gunzip_File`, and the zip extractor takes the now-free name `Unzip_File`. Because the old name changes meaning rather than disappearing, every caller has to be updated in the same change. A call left on `Unzip_File` where a string is expected would no longer compile, because it now returns a list of paths instead of gunzipping. That covers the command-line tool's gzip and zip branches, the tests, and the class summary. While I am renaming, the coordinate parser's regexes (`prefixe`, `prefixe2`, `prefixe3`, `unSeul`) become `separateurDecimal`, `separateurDegres`, `separateurMinutes` and `hemisphere`, which says what each one matches.

Tests should pin the behaviour, not the names. The SBF builder should give the same path for a single file, a multi-day set, a cross-year set, and sets with and without lettered sessions. Week-to-date conversion should still give 1999 for week 1000, and a Sunday date should still get the extra seventh of a week. Both text readers should take their start date from the first row only. The existing extraction test, moved to the new method names, should still find the expected RINEX header content.